The stack-value classes in the Arithmetic interpreter do not compile together. Some wrappers still call pointer readings by older names that the base value type no longer declares, such as ToUIntPtr and ToIntPtr. Several value classes also have no way to be built with their contents. The set should build again under one consistent naming scheme, and each wrapper should be constructible directly from the value it holds.

The base StackValue now names its native-int readings AsIntPtr and AsUIntPtr, alongside AsInt32, AsSingle and the rest. In this file, though, the delegating wrapper still overrides ToUIntPtr and forwards to inner.ToUIntPtr. The field-read path still calls accessor.ToIntPtr() before Marshal.PtrToStructure. Those overrides and calls no longer resolve, so I rename them to AsUIntPtr and AsIntPtr. I rename them rather than add a shim, because a second name would let overrides drift apart. Behaviour stays the same: the struct is still copied from the pointer, and later memory changes are still not seen.

HandleValue, ArrayValue and SynchronizedVariant keep their state in private fields with no constructor that fills them. I give each a constructor. HandleValue goes through SetValue so it follows the same rule as a later assignment. ArrayValue stores the reference without cloning, to keep the shared-element behaviour its comment describes. SynchronizedVariant just wraps its inner value. The accessors in other files get matching constructors. Tests should check that the pointer readings reach the inner value through the wrapper, and that an element written through one ArrayValue shows through the other.